On the title screen, pressing the delete-downloaded-data button and answering Yes does not bring the player back into the game. The asset check restarts, but no download begins, so the master data never reloads and the signed-in player never reaches the port. Yes should run the asset check again, reload master data, log the player in and land them in the port. No should leave the title exactly as it was.

When the asset check scene starts, it calls MgrGVBundle.InitBundle with GoToNextScene as its callback. That is enough on a fresh boot. After a restart through ResetInit or DeletePatch, though, InitBundle starts no download, so the scene sits waiting for a callback that never comes. The fix I want is small and lives in SceneCheckAsset: if MgrGVBundle.IsINIT is still false after InitBundle returns, call BeginDownload. Bending InitBundle itself to handle the restart case would also work, but it would change first-boot behaviour that works today, so I would rather keep the fix in the scene that needs it.

For the test in StartTests, I first log out, because the game's own routes to the title leave the player logged out. I find BTN_PATCHDEL_Sphone, tap it, then tap No. The GVWndTitleView section of the screen must be unchanged by that. Then I tap it again and choose Yes, and run until ScenePort. The test should pin down the exact requests sent: CHECK_STATUS, CHECK_ASSETS, CAYENNE_IOS_LOGIN_CHECK, LOGIN, SYNC_PLAYER_ALL. It should also check that the active scene is ScenePort and that data point 1 reloads with the name "Port Haven", which proves the master data really loaded again. Finally, no new errors may appear since the title was reached.